The dial service still calls the old string helpers in SyriFen.Library.StringTools for number extraction, parsing, blank compression, left/right substrings and phone/FAC validation. Those helpers now live in the SyriFen.Text assembly, so the dial service no longer builds against the current text library, and it keeps other code tied to the old one. Point the dial service at the SyriFen.Text helpers so it compiles against the new library. Dialing, quick connect, meeting dial-in, number editing and TAPI translation must behave exactly as they do now.

Right now every text operation in this file is a fully qualified call into SyriFen.Library.StringTools: ExtractNumber, ExtractDigit, ParseNumber, CompressBlanks, LeftStr, RightStr, IsValidPhone and IsValidFac. They sit on every dialing path. The dial handler's EditedNumber setup, dial-by-handler, outgoing calls, meeting dial-in, quick connect, remembering an edited number against a contact, the input dialog, TAPI address translation and account-code handling all use them. Because the calls are fully qualified and not imported, I can only fix this by rewriting each call site.

The text helpers have moved into SyriFen.Text, and the API was tidied on the way. Plain string manipulation stays on a StringTools class in SyriFen.Text. LeftStr and RightStr become LeftString and RightString. Phone and facility-code validation moves to a separate PhoneParser class. So I can't just swap the namespace prefix. IsValidPhone and IsValidFac calls go to SyriFen.Text.PhoneParser, the substring helpers take their new names, and everything else keeps its name under SyriFen.Text.StringTools.

I could add a using directive for SyriFen.Text and shorten the calls, the way the chat window and drag-drop code do. I'll keep the fully qualified style because the whole file already uses it. A short StringTools name could also be ambiguous if this file still imports SyriFen.Library, so qualifying fully avoids that in this file. It also keeps the change mechanical, one call for one call, so I can check it by eye.

I have to keep behavior identical. The EditedNumber regex still strips everything except digits, '#', ',', space, '*' and '^' before blanks are compressed. The account-code suffix check still compares the first character with "^" so it doesn't add a second one. The TAPI path still drops a trailing "\0" with RightString/LeftString before ExtractNumber. ExtractDigit must still return an empty string for a code with no digits. That code path relies on the call returning an empty string, and an empty code appends nothing. I'll also keep the stray double semicolon after ParseNumber as it is. This is a move, not a cleanup. The part I'd most like to confirm is that PhoneParser.IsValidPhone and IsValidFac accept exactly what the old StringTools versions did, and that ParseNumber still splits at the first comma. The caller near the end of the file depends on that split.

Outside this file, other callers need the same treatment. The chat window and library drag-drop code switch to PhoneParser.IsValidPhone. Collaboration's FormatDisplayName call moves to SyriFen.Text.StringTools. Bringing in SyriFen.Text in files that also import SyriFen.Framework probably makes App ambiguous, so those files need an alias pinning App to SyriFen.Framework.App. The telephony feature check may need to read the feature table through the YA3 feature enum. The project references to SyriFen.Text still need a look too.

For tests, I want the dial paths held to their current outputs. A formatted number with letters and extra spaces should give the same EditedNumber. Valid and invalid phone and FAC strings should still decide whether a call is placed. A meeting access number with a suffix should get exactly one '^'. A TAPI result ending in "\0" should come back trimmed and extracted. An account code with no digits should leave the number unchanged.